In the camera sync code for the Rhino plugin, two names mislead readers. The cached state that live sync compares against on each tick is called as if it held only the eye position, but it also holds the view direction. The out value read from the viewport camera angle has a cryptic name that hides that it is the half vertical angle. Please give both clearer names so the dedup check and the FOV calculation read correctly at a glance. Behaviour, tolerances and timing must stay exactly as they are.

CameraSync keeps a static double array, `_lastEye`, that LiveTick fills with six values: the three components of the relative eye position followed by the three components of the view direction. On each tick it compares the current eye against the first three entries with a tolerance of 1e-6 and the direction against the last three with 1e-9. If all six are within tolerance it returns without sending, otherwise it stores the new six values and calls `panel.SyncCameraAsync`. The field is reset to null when live sync starts and when it stops. The name `_lastEye` suggests three numbers, and someone reading indices 3 to 5 could easily assume a bug or misuse it. The comment above the check already says the eye and the direction are both compared.

I am renaming the field to `_lastEyeAndDir` so the name matches the contents. I considered splitting it into two arrays, or into a small struct with named members. That would make the indices self-describing, but it changes the shape of the cache and the array literal assignment for no behavioural gain. A rename keeps the six-element layout and the tolerance checks untouched. The rename must reach every use: the declaration, the reset in the start path, the reset in the stop path, the six comparisons and the assignment. Any missed use fails to compile, so nothing can slip through silently. Because the field is private and static, nothing outside this class should need to change, though a quick project-wide search costs nothing.

The second rename is the out variable from `vp.GetCameraAngle`. The comment beside it says the half vertical angle is doubled to get the full FOV, yet the variable is called `csV`. Calling it `halfVerticalAngle` makes the `2.0 *` line explain itself. The guard `> 0` and the fallback where fovY stays 0 when the call fails both remain as they are.

This should not change behaviour, so no new test is strictly needed. If tests exist around LiveTick, they should still show that a tick with eye and direction inside tolerance sends nothing, and that a change in only one direction component beyond 1e-9 triggers a send. A test on the FOV path should still confirm that fovY is twice the reported half vertical angle and stays 0 when the call fails.